Rooms built with the construction window land wherever the ghost happens to be. Nothing makes a new room line up with one that is already standing, so two rooms meant to sit side by side end up with gaps or overlaps. Aiming a room near an existing room should snap it flush against that room's edge, exactly one room width away. The recycler also needs to take a single item at a time: once something is in it, a second item clicked from the backpack should stay in the backpack. Both behaviours need end-to-end coverage.

Today the room prefab is a root with a grid constraint (gridSize 1), a floor panel and a wall panel, made deconstructible, and no snap nodes. The construction ghost has nothing to attach to, so a second Room1 lands wherever the aim ray hits, rounded to the grid. The existing construction test only proves that a ghost builds where it is aimed and that panels change subtype. Nothing checks room-to-room placement, so missing alignment goes unnoticed.

The game already has a snapping mechanism: SnapPoint on the ghost and SnapReceiver on the placed piece, matched by DataConfig.SnapsIdentifier. I plan to use it rather than hand-compute neighbour positions in the host. Each room gets a SnapPoint on one edge, at local z RoomSize/2 − 0.2 with a 0.2 box, and a SnapReceiver on the opposite edge, at −RoomSize/2 − 0.2 with a unit box. Both use the Foundation identifier. The receiver gets an "Anchor" child, which the snap code probably uses as the target transform. The offsets are chosen so that when the point meets the receiver's anchor, the new room's centre sits exactly RoomSize behind the first along z. These snap nodes must not disturb anything else. They go on the Ignore Raycast layer as triggers, so the aim ray and the placement collision checks pass through them. A small AddSnap helper keeps that setup in one place.

For the test, I extend the existing construction test instead of writing a new one, because it already has a placed room and a wall reference. The backpack gets two more Iron. After building Container1 the remaining items should be exactly Iron, Iron, which replaces the old empty check. Then I look back toward the room with Look(340, 60) and build another Room1. The newest Room1 should sit at the first room's position minus (0, 0, RoomSize), compared exactly. I can compare exactly because the snapped placement should land on grid-clean values. If it comes out a fraction off, the snap isn't doing the work. The Build helper also waits 1 second instead of 0.5 after choosing a group. That gives the ghost time to appear and snap before Action is tapped. The longer wait affects every Build call, but it only adds time.

For the recycler, the test now puts OxygenTank1 and Silicon in the backpack. It clicks the tank, waits briefly, clicks Silicon, and asserts only Silicon remains in the backpack. If the recycler's inventory were larger than one slot, both would vanish, and this assertion would catch it. The rest of the test (escape, look down, checking ingredients) stays as it was.

Edge cases still need a look. A ghost near the receiver from the "wrong" side should not snap into an overlap. The snap should also not drag the ghost when it is aimed far from any room. In this test the aim is chosen to come near, and the container built earlier must not block the second room's collision check. The exception count assertion stays last, so any snapping errors surface there.